Pip requirements files that reference each other with "-r" can make the resolve options analyzer loop forever, because the same file is followed again and again. Paths computed for referenced files can also come out wrong when the base directory is relative, and cannot be computed at all when it is empty. Each referenced file should be visited once and get a correct path relative to the base directory.

Right now CheckForReferencedFiles reads a requirements file, and for each reference line it builds a path with GetRelativePath. It adds that path to referencedFiles and then recurses into it without first checking whether the path is already in the collection. If two files point at each other, or a file points at itself, the recursion never ends. The simple fix is to skip the path when referencedFiles already contains it, before adding it and recursing. That stops cycles and also avoids processing a shared include twice.

The dedup check only works if the same file always yields the same string, so GetRelativePath has to be reliable. Today it takes the full path and then strips out baseDirectory by text replacement. When baseDirectory is relative, it does not match the absolute full path, so nothing useful gets removed, and when it is empty, Replace throws because the string to replace cannot be empty. Replace could also remove a matching substring in the middle of the path. I'll resolve the base to a full path instead, falling back to RootConfigProjectPath when baseDirectory is empty, and let Path.GetRelativePath compute the result. Tests should cover a cyclic pair of files, a self-reference, and a nested reference through "..", checking the resulting relative paths.